The Bookmarks class keeps its template field set in a private field called `_t`. Several Add methods in other files read it to decide whether to run their queries. The name says nothing about what the field holds, so those checks are hard to follow. The field needs a descriptive name, and behaviour must stay exactly the same.

At present `_t` starts as `TemplateFieldSet.All`. The constructor replaces it with `_ambientFields` when an ambient set exists, and `EnrolBookmarks` overwrites it with the fields argument, or with All when that is null. Every other use is a read. `Uses("A_")` guards the agent fields. `UsesAny` with `StudentVisaTokens`, `StudEnrolTotalTokens`, `EnrolTotalTokens` and `StudentTotalTokens` decides whether the related queries run. Someone reading one of those partial-class files sees only `_t.UsesAny(...)` and has to go looking for the declaration to learn what it is.

I'll rename it to `_templateFields`, which matches the `TemplateFieldSet` type and the summary comment. This is a pure rename, so I won't add a property or change any guard logic. The field is private but is shared across the partial-class files, so every read in those files must change along with the declaration, the constructor assignment and the `EnrolBookmarks` assignment. The compiler will flag any I miss. No new test is needed. Existing tests that check the ambient default and the null-fields-means-All behaviour should still pass unchanged.